The file manager's Explorer has three faults. After Back then Forward, opening another folder and pressing Back skips the folder Forward reached. Updating the Expand/Collapse menu item throws when no tree node is selected. Thumbnail images are never freed when a new selection replaces them, so memory grows. All three need fixing.

Forward navigation ends by pushing `current` onto `BackList`. The new comment's wording, "its new current entry", suggests `BackList` keeps the folder being shown as its last item, so Back probably removes that entry and returns to the one before it. Pushing `current` means the folder Forward reached never gets its own entry, and later Back steps land in the wrong place. Pushing `foward`, the folder just moved to, matches what the normal path presumably does; I still need to check that. The test opens `sub`, goes Back, goes Forward, opens `inner`, then presses Back. It must see `inner` and then `sub` in the status.

The Expand/Collapse toggle reads `SelectedNode.IsExpanded` directly and throws when nothing is selected. A null check in the same condition falls through to the other branch, and that seems right when there is no node. When thumbnails are rebuilt, each `PictureBox` is disposed but its `Image` is not, and the bitmap keeps its memory until the finalizer runs. Each selection loads fresh images, so I dispose `Image` before the control, with `?.` for boxes that have none.